After the library manager reloads, placeholder libraries are sometimes not found again, so the reference to them is lost. The lookup should match each placeholder library by its placeholder identity, not by its display name, so the entry is reliably found after a reload.

When a library manager item is a placeholder, the code tries to find the same library again after reload by calling FindPlaceholderLibraryInLibMan. It passes the project handle, the object guid, `lmi.Name`, and the resolver guid. The resolver guid comes from IPlaceholderLibManItem2, or Guid.Empty for items that don't implement that interface. The problem is that `lmi.Name` is probably the resolved library's name rather than the placeholder's name. Those can differ, and the placeholder lookup then finds nothing. The name this lookup needs is the one the item exposes as `PlaceholderName` on IPlaceholderLibManItem, so I pass that instead.

The change is small: only the name argument changes, and the resolver guid handling stays as it is. I cast with `as` and read `PlaceholderName` directly. That relies on the enclosing branch already having established that `lmi` is an IPlaceholderLibManItem. I still need to check that condition, because if it doesn't guarantee the interface, the cast yields null and the call throws. A test should use a placeholder whose resolved name differs from its placeholder name, reload, and assert that the match is still found. It should cover items both with and without IPlaceholderLibManItem2.